When a plain value is passed as its own token after a bare name, such as /Source C:\a.pdf or /PageSep ##:##, the parser splits it on the colon and the value is mangled or lost. Plain values should stay whole, so paths and separators that contain a colon work.

Today every token goes through Spliter.Split(Arg, 3), whatever it looks like. Spliter splits on a leading -, -- or /, and also on = or :. A token with no prefix, such as C:\a.pdf, still contains a colon, so it probably comes back as two or three parts instead of one. It is then read as a name-with-value or a bare name instead of a plain value. That means it never becomes the value of the pending name. The header comment even describes splitting each token this way.

My fix is to call Spliter only when the token starts with - or /, and otherwise to treat the token as a one-part plain value. I prefer this to changing Spliter's pattern. Prefixed tokens like /Source=C:\a.pdf still split at most into three parts, so the colon inside their value survives as it does now. I also reword the header comment.

The test should pass /PageSep and ##:## as two separate tokens and check that ##:## joins the pages in the output. A run with a path as the value token would also be worth covering.